The sample-collection dialog (Finger_DB) cannot show its logo on a host whose filesystem uses forward slashes. The path is built from Application.StartupPath with a backslash before logo.bmp, so Image.FromFile fails there. It fails on opening the dialog and again on each press of the two capture buttons. The logo should load on every platform the program and its tests run on, so the dialog opens and capture can start.

Today Finger_DB builds the logo path in three places by joining Application.StartupPath, a backslash and logo.bmp. Those places are the form's Load handler, Button_caiji_lx_Click and Button_caiji_Click. Windows accepts that separator. Elsewhere the backslash becomes part of the file name, so Image.FromFile throws. The new dialog tests open this form through the Device menu. They assert that PictureBox1.Image is not Nothing, then press both capture buttons, so all three spots have to work. Changing only one would leave the click handlers throwing.

I could use Path.Combine, which is the clearer fix. But I want the smallest edit that keeps the existing string concatenation. A forward slash works on Windows too, so switching the separator in each of the three literals is enough. Other forms may load logo.bmp, or other files, the same way, and they still need a look. I'll also check that logo.bmp is copied next to the executable in the test setup. The tests should pin down that the picture box gets an image on load. They should also confirm that both capture buttons can be pressed without an exception.